The slot tests still fake SlotGameData with a hand-written event listener that answers the start and spin requests, because the real SlotGameData could not be built until the common top bar, popup hub and CommonManager existed. Those screens are in now, so the fake should go and the tests should run the real stage data, top bar and popups. The tests also cover only the under-bar front end (Slot_UnderUIManager). The newer SlotUIController front end needs the same checks on bet, line and max-bet wrapping, pay-line drawing and its labels, so that both front ends stay in step with the shared bet state.

Today the test constructor registers SlotGameDataPart on SlotWebCommunications. It turns SendSlotStart and SendSlotSpin into DBManager calls and raises the matching Recv events itself. EnterStage fires SendSlotStart by hand and waits for the bet label to read "100". The bet test also forces server.MaxBet to 200, so the under bar only wraps between 100 and 200. None of this goes through the real SlotGameData. Its own Start is meant to ask for the stage start, and with it the bet table and the stage's max line now come from SlotGameData (bettingMoney, stageMaxLine) rather than from SlotGameController.

The reason for the fake was the missing CommonTopView and CommonManager, which SlotGameData depends on. Once those exist, the listener is the wrong thing to keep. It would answer the same event twice beside the real SlotGameData, and it skips whatever SlotGameData does with the reply, such as filling the top bar's coin label. So I'm deleting it and letting SlotGameData drive the stage start. EnterStage then only waits until the bet label is "100" and topView.coin reads "100,000".

To get there, the constructor has to build a small but real UI tree. That means a "UI Root (2D)" with Comm_Top carrying CommonTopView and its labels, slider, star-point gauge, hot-deal clock and VIP level sprites. It also needs Comm_Popup carrying CashStoreScripts, CommonPopupView, DynamicPopup, the star mall and the coin shop. The views probably look up children by path, so a helper that walks or creates the path segments keeps this readable and makes the names match. ClockSystem needs a clockText label, which a second small helper can attach.

I keep the root and each Make'd component inactive while wiring, and activate them (all but FreeSpinInfo) only afterwards, so Awake and Start see their fields filled. btnLeveupShare is private, so it is set by reflection with NonPublic flags. SlotUIController's buttons and labels are public fields, so a loop over their names with plain GetField keeps that setup short. I also set account.level to 5 alongside the local user level, and set GlobalVariables.gameType to Slot. The server's min and max bet probably follow the account's level, so once both sides agree the MaxBet override isn't needed. The bet table at level 5 then tops out at 500 after two BetPlus presses from 100.

The other code moves with this. SlotGameController drops its own bettingMoney and stageMaxLine and reads SlotGameData's. It also handles SlotShowPayLine so both front ends draw lines through the shared WinnerLine, and it disables the spin button on reel start. SlotGameManager forwards its m_Betting and m_MaxLine to SlotGameData, routes OnClickSpinBtn through SlotUIController.ClickEvent_Spin, and toggles SlotUIController's buttons in SetSpinBtn.

The renamed test should pin down both front ends against the same state. On the under bar, BetPlus twice reaches 500 and a third press wraps to 100. BetMinus wraps back to 500, and the total reads 10,000 on 20 lines. LinePlus wraps to 1 line with only line 1 drawn, and MaxBet returns 500 and 20. Then, on SlotUIController, BetPlus from 500 wraps to 100 with a total of 2,000, and BetMinus goes back to 500. LinePlus wraps to 1, hiding line 19 and showing line 1, and LineMinus restores 20 with line 19 drawn. Finally, maxBetOn stays off after a BetPlus and turns on after MaxBet, with the total back at 10,000.